The example program's diagnostic output is too thin to check the AI and the melee target highlight. The content dump lists survivor prefab components and skins, but it never says which skill drivers each enemy master carries. The per-tick status reports enemy health and position, but not an enemy's entity states or the skill driver steering it. It also gives no sign of which targets the melee highlight is marking, or which one is selected. I want all of this in the text output, so that the AI and highlight jobs can be checked by reading a run's log rather than by watching the game.

Right now the content-pack dump walks survivorDefs and prints the components of each body and display prefab, then moves on to the skins of the body prefabs. It never touches masterPrefabs, so nothing tells me which AISkillDriver components a master has, what each one is called, which slot it drives, or at what distance range. The per-tick status for the player prints position, velocity, health, buffs and the states of every EntityStateMachine. For each enemy it prints only health and position, or "dead". With that, I can't tell from a log whether an enemy is winding up an attack or which driver its BaseAI has picked. I also can't confirm that the melee target highlight appears on the right bodies.

For the dump, I'll go through masterPrefabs, keep only the ones that have at least one AISkillDriver, and print each driver as its customName, skillSlot and minDistance–maxDistance. That is enough to read an enemy's behaviour table without opening the prefab. The state listing I already build inline for the player is exactly what I want for enemies too, so I'll pull it into a small States(CharacterBody) helper and call it in both places instead of copying the LINQ. For the live enemy line, I'll read BaseAI from the master and take skillDriverEvaluation.dominantSkillDriver, appending its customName only when there is one. A master with no BaseAI, or an evaluation with no dominant driver, should just leave that part off.

The highlight is the harder part. The rings are LineRenderers named "ROI_MeleeTargetRing", and none of them holds a direct reference to its target. I could ask the melee targeting code for its list, but that would print what the code believes rather than what is on screen. The point is to check the visual, so I'll find the rings themselves. For each ring I'll average its points to get a centre, then match it to the CharacterBody whose footPosition is nearest. If that body belongs to a named enemy in session.enemies I'll print the session name, and otherwise the body's own name. To say whether a ring is the selected one, I'll compare its startColor with SelectedColor on the player body's IMeleeTargetPresentation, if the player body has one. The line is printed only when at least one ring exists, so ticks with no highlight stay as they are.

There are edge cases. A ring with zero positions would divide by zero, so it probably needs a look if rings can be created empty. An exact colour comparison relies on the presentation setting startColor to exactly SelectedColor. If there are no bodies at all, the nearest match is null, and the name falls back through null, which gives an empty name rather than a crash. The IMeleeTargetPresentation interface has to expose SelectedColor, and the highlight code must actually name its rings that way. Both of those live in other files.

A test should check three things. The dump lists the drivers of a known master. An enemy's status line includes its states and its AI driver. When the highlight is active, the rings line names the targeted enemy and marks exactly one ring "(selected)".